Importing EDL marks into a WAV or MP3 file can fail or leave the file unchanged. The marks are written while the file is still open for reading, so replacing the file is blocked. Importing marks should reliably update the audio file, and the file should not stay locked.

Right now WaveImport and Mp3Import open a WaveFileReader or Mp3FileReader in a using block and call WriteMark from inside that block. WriteMark is passed the same _filename and writes the marks by replacing the file. So the replacement runs while our own reader still holds the file open, and on platforms that refuse to replace or delete an open file this fails. I could try to make WriteMark reuse the open stream, but it works from a filename, and sharing the handle between the reader and the writer would tangle them. The simpler fix is to read only what WriteMark needs, the two values from GetSamplesPerSec and GetSamplesPerSubFrame, into locals inside the using block. Then the block ends and disposes the reader, and WriteMark is called after that.

The early return false when IsWaveFile or IsMp3File fails stays inside the block. That path never writes, so keeping it there is fine. I also want a short comment recording that the reader must be closed before the marks are written. A test should import marks into both a WAV and an MP3 file and check that the marks end up in the file. It should also check that afterwards the file can be opened again and deleted.